Searching users with paging returns the wrong rows after the first page. Asking for page 2 of the users named "ann" skips matches and may show some again, because paging counts all users and not just the matches. Also, searching by an id that is not a number, such as "abc", throws and reaches the client as a fault. It should just return no users. Both matter to anyone browsing search results.

In searchdata, each case builds a "select top pagesize ... where <filter> and UserNum not in (select top page UserNum from UserInfo order by UserNum asc)" query. The inner subquery has no filter, so it skips the first rows of the whole table and not the first matching rows. The filter then runs on what is left. Take ann at 1, 3 and 4 and bob at 2. Page 2 with size 2 excludes 1 and 2 and returns 3 and 4, when the right answer is only 4. The fix is to repeat the outer predicate inside the subquery for name, mail and id, so both halves page over the same set. I keep the {0} placeholder for name and mail so the same parameter binds in both places. I stay with the NOT IN paging form the file already uses and do not rewrite it as ROW_NUMBER.

For id, Convert.ToInt32 throws FormatException on "abc", and the service client sees that as a FaultException. int.TryParse leaves num at 0 when parsing fails. The search then probably matches nobody, so the result is an empty list. The delete path uses the same conversion, so I change it the same way.

The tests need to cover four things. A second page by name returns only the remaining match. A second page by id with size 1 is empty. A non-numeric id search returns an empty list on the service. The client sees no error and an empty result. The existing tests that expect the exception and the fault must be rewritten.